Several ID3v2 problems need fixing. In version 2.3 tags, frame flags are read as if they used the version 2.4 bit layout. That means grouped or compressed frames are misread, and the discard-on-change flags are misapplied when the tag is saved. UTF‑16 text with a big‑endian byte order mark is decoded wrongly, and UTF‑16 strings are written with a one‑byte terminator. A file that another program holds open for reading only cannot be read at all. Tags should round-trip correctly in all of these cases, and tests should pin each one.

The frame reader copies the two flag bytes straight into statusFlags and formatFlags, and the flag properties interpret them in the version 2.4 layout. Version 2.3 puts the same flags in other bits. In the status byte, tag alter discard is 0x80 and file alter discard is 0x40. In the format byte, compression is 0x80 and grouping is 0x20. So in a 2.3 tag a grouped frame is not seen as grouped, and its group byte is decoded as part of the text. The fix I want does the translation once, at the edges. When the parent header's Version is 3, reading shifts the bits into the 2.4 positions, and GetFrame shifts them back when the frame is built. That way no property needs to know the version. Spreading version checks through every flag accessor would be the other option, but it means more places to get wrong.

The mapping needs care. The status bits go down one place, masked to 0x70. For the format byte, compression and encryption go down four places into 0x0C, and grouping goes up one place into 0x40. Writing back reverses each shift and masks to 0xE0, 0xC0 and 0x20. Bits with no 2.3 meaning are dropped. The test builds four 2.3 frames: one grouped, one compressed, one with file alter discard set, and one with tag alter discard set. It checks that the grouped title reads cleanly and that the compressed year stays empty. After saving, the flag bytes must land back in their 2.3 positions, and the tag-alter frame must be gone. I expect the save path already drops frames by that flag, but this still needs a look. Either way, it can only work once the bit sits where the code looks for it.

ReadTag opens the file with FileMode.Open and no access argument, so it asks for read‑write access. If another process holds the file with FileShare.Read, the open fails even though we only want to read. Asking for FileAccess.Read fixes this. The Ogg reader has the same pattern and gets the same fix. The test holds a read-only shared stream open while it constructs the tag.

For UTF‑16 decoding, the code only skips an FF FE mark and always builds a little‑endian decoder. A big‑endian mark FE FF is left in the text, and every character after it comes out byte-swapped. I will detect either mark, skip it, and pass the detected order into UnicodeEncoding. The existing handling of a trailing double zero and an odd leftover byte stays as it is, so files with a single zero terminator still read.

On the write side, EncodeString ends non-empty text with a single zero byte. That is not a valid UTF‑16 terminator. In a COMM frame it is worse, because the description is followed directly by the value, and a reader that needs a double zero to split them can misplace the boundary. The buffer should carry a terminator of 1 + nullBytes. This changes the expected size in the in-place versus rebuild test, where the frame grows by one byte. That test's arithmetic has to move from +1 to +2.

A new test should read a big-endian TIT2 frame and a UTF‑16 COMM frame that has a description. It then sets the comment with UTF16 encoding, writes, and reads the comment back by description and language. This covers both the split on read and the terminator on write.